The flying-vehicle parking bounds for index 1 use a constant named BoatFoamEvery for a fixed 0.7 half-size square. The name says nothing about parking. Its many uses elsewhere have nothing to do with boat foam either. The code should state the 0.7 directly, with behaviour unchanged.

In FlyingVehicleParkingBounds, every index except 1 takes its grid bounds from the hull via FlyingVehicleGridBounds. Index 1 instead floors position.X and position.Z plus or minus BoatFoamEvery to get x0, x1, z0, z1. The comment says its cells are tested against a 0.7 radius, so the square's half-size is meant to match that radius. Borrowing a boat-foam constant hides that link. The same constant also appears, probably by coincidence of value, in sky-ring heights, water-bed lift rates, splash and mist velocities, rain ripple chance, balloon eye height and player-figure joint scaling.

I am replacing it with a literal 0.7f here and at the other call sites instead of making one shared named constant, because these uses have no common meaning. Any single name would be as misleading as the current one. The comment changes to say 0.7 so it matches the code. If BoatFoamEvery is still used in real foam code, it needs a look, and otherwise it can go. A test should pin that index 1 still gets floor(pos ± 0.7) bounds, including negative coordinates where flooring matters.